A few names in this logic class are misspelled or say the wrong thing, and that misleads anyone reading the file. A local in the readability check spells "successful" wrong. Two file-name helpers use a local with a stray trailing letter. One region's closing label does not match the region it closes. Worst of all, the routine that collects file indices uses a list whose name claims it holds files that do not exist, when it actually holds the ones that do. Please make these names match what the code does. The code's behaviour must not change.

The readability check starts a flag named bCheckSuccessfull as true. It sets the flag to false just before it throws AldetecUnreachableException; otherwise it returns it. The two file-name helpers, getCheckroutineFilename4MeasurementdataFilename and getMeasurementdataFilename4CheckroutineFilename, each store Path.GetFileName in a local called strPartBeforet. They take a substring after the known base prefix, cut it at the first dot, and go on from there. The index-collecting routine loops over strFilenamesToCheck. For each entry whose bCheckFile flag is set, it adds the index to mapFileNotExistingIndex only when File.Exists returns true. It then returns that list.

The last name is the real problem. It says "not existing", but the list collects indices of files that exist. It also says "map", but the value is a List<int>. The comment inside the loop even has to warn that the result is the opposite of what the name says. Anyone calling this routine could easily read the result backwards. The other problems are spelling: "Successfull", the stray "t" in "Beforet", and an #endregion label, privateStaticDateAttributes, that does not match the region it closes. I'm taking the intended region name to be privateStaticAttributes. I should check the matching #region line before I commit to that.

There are two ways to make the code and its name agree: rename the list, or change the condition to negate File.Exists. Negating the check would change what the routine returns. Its callers may rely on getting existing files, so that would be a behavioural change hidden inside a cleanup. I'll rename the list to lstFileExistingIndex, using the lst prefix that fits its type, and keep the File.Exists condition exactly as it is. Once the name says the right thing, the loop comment no longer needs its "despite the list's name" caveat, so I'll trim that part.

All of these are local variables or a region label, so nothing outside the methods refers to them. No public signature changes and no caller needs updating. I'll rename every use of each name together: the declarations, the assignments in checkReadable, the Substring calls in both helpers, and the Add and return in the index routine. The other existing comments describe behaviour that stays the same: the exception when the name is shorter than the base prefix, Substring(0, -1) when there is no dot, and the need for bCheckFile to be at least as long as the file list. So they stay.

Since this is only renaming, a test should show that behaviour is unchanged. Given a mix of existing and missing files with all flags set, the index routine should return only the indices of the files that exist. Entries whose flag is false should be left out even if their files exist. The two file-name helpers should still turn a well-formed name into the counterpart name with the same timestamp. A name without a dot should still throw. checkReadable should still throw for a null reader.